The rounded-bar shape draws with its outline crossing over itself. Instead of a clean bar with two round ends, the straight edges cross the middle and the left end looks wrong or fills oddly. It should trace one continuous, non-crossing outline so the shape draws and fills as a proper rounded bar.

The outline lives in the 19-entry _pointfs array. Point 0 is (681, 356), the bottom-right corner. The right end, starting at index 10 with (680, 202) and going on to (699, 215) and (714, 233), runs from the top edge downward, so the outline goes clockwise. The left end is listed the other way round: index 1 is (67, 202) at the top and it curves down through (21, 280) to (66, 356) at the bottom. So the segment from point 0 runs to the top-left, and the segment from index 9 runs from bottom-left to top-right. The two straight edges cross, giving a bowtie, and a polygon fill of that path is wrong.

The fix is to list the left-end points in reverse, from (66, 356) up through (21, 280) to (67, 202). Then point 0 joins the bottom-left, index 9 joins (680, 202) along the top, and the whole path keeps one direction. Reordering keeps the same coordinates, so the curve's shape does not change. The midpoint (21, 280) stays at index 5, and the right end and the count stay as they are. I should check whatever draws or fills _pointfs, since it probably relies on this order. A test should confirm that no two edges of the polygon intersect and that all the turns go the same way.